A goat that is already running away does not actually stop when it enters a goatStopper trigger. Its velocity is zeroed for a moment, but the run carries on, so the goat soon starts moving again and still counts as running. A goatStopper should end the run completely: the goat stays put, plays its idle animation and is no longer running. Entering a pushRight trigger should start a fresh run cleanly.

Right now the goatStopper branch calls StopCoroutine(RunsAway()). That builds a brand-new enumerator and asks Unity to stop it. The coroutine that is really running is a different object, so nothing stops. RunsAway keeps going, and when it restarts itself it sets the velocity to plus or minus AmountPushed again. IsRunning is also never cleared there. The pushRight branch has a related problem: it starts another RunsAway without ending the current one, so two runs can end up stacked. I will keep the live enumerator in a field called runs and stop that exact instance. The self-restarts inside RunsAway need to assign to runs as well; otherwise the field would point at a finished enumerator and the stopper would miss the current one. Stopping by method-name string would not work here, since RunsAway is started from an enumerator rather than by name, and calling StopAllCoroutines could cut off other coroutines on this behaviour. Holding the reference is more precise.

The goatStopper branch will also set IsRunning to 0. The null check covers a stopper that is hit before any run has begun. The test should start a real run by sending OnTriggerStay2D with a BarkRight trigger, not by just setting velocity. After a goatStopper it should check for zero x velocity, the Idle_animation clip and IsRunning at 0. After a pushRight it should check that IsRunning is 1.